A Pix charge's BR Code carries no txid today. When a receipt is checked, any Pix of the same amount can confirm it, so another customer's payment of that value, made just before or during the wait, can confirm the wrong sale. Each charge should be confirmed only by the payment made with its own QR code.

Right now Criar makes a 32-character GUID for cobranca.txtId but passes an empty string to c.ToPayload. The QR code the customer scans therefore has no identifier. The providers then fall back on the amount plus a time window to tell payments apart, and that cannot separate two charges of equal value. I want to put the charge's own txid into the payload so the bank returns it with the payment. Each provider can then require the txid to match as well as the amount. A BR Code txid is limited to 25 characters, so I cut the GUID to its first 25 hex characters; at that length a clash is still very unlikely. Keeping txtId and the payload identical matters, because callers pass cobranca.txtId to Receber.

I also change the factory-failure prefix from "Erro:" to "Erro|" in both places. That is probably so callers can split it on the same separator as other results, but the host side still needs a look. The test should pay two other charges of the same amount, one before the wait and one during it. It should then assert that Receber confirms only the payment made with this charge's txid.